The ImapTask helper, the base class that command objects such as Id use to build and send IMAP commands, no longer lines up with the Imap client's internal API. The helpers it calls to check that a folder is selected, to build a command and to run one have been renamed or reworked. As a result, every task built on it stops compiling. ImapTask should again forward correctly to the client so that these commands keep working.

ImapTask is a thin protected facade. EnsureReady, Cmd, SendCommand, Send, SendCommandAsync and SendAsync each forward one-to-one to a method on the wrapped Imap instance: EnsureReady, CreateCommand, SendCommand, Send, SendCommandAsync and SendAsync. On the client side, the entry points I need now appear to be EnsureFolderSelected, Command, ExecuteCommand (with and without the flag), ExecuteOkAsync and ExecuteCommandAsync. I'll point each wrapper at its counterpart. The wrapper names stay the same, because subclasses call them: Id uses Cmd and base.Send/SendAsync, and MoveCommand is being moved onto ImapTask and uses SendCommand and SendCommandAsync. Renaming the wrappers would spread the churn into every task. I'm also dropping the NoLogging attribute from the class, the same as on Id.

The one mapping I need to get exactly right is async. The plain SendCommandAsync goes to ExecuteOkAsync, while the flagged overload goes to ExecuteCommandAsync. So the no-flag async path probably requires an OK status and the flagged one does not. I should confirm that this matches the synchronous ExecuteCommand overloads. A test should run Id.Send and MoveCommand's copy, both sync and async, against a fake server. It should check that the expected command text goes out and that a non-OK reply is handled the same way on both paths.